The shop tests check the lucky-draw flow twice over. One test goes from the lobby through a draw, skips the reveal, presses OK on the results and checks that the pools come back. A second test repeats nearly all of that setup and those steps only to check one more thing: when a pool has ended and the refreshed list is shorter, the pools screen still comes back with the spare slot hidden. The duplicated setup is slow and will drift apart. One test should cover the whole journey, including the shorter list after OK.

The longer test builds two pools, the heroes pool and an items pool, and serves them for "draw_list" from an inline array literal inside the serve callback. It serves the prize box for "draw_draw", walks from the lobby into the draw screen and makes a single draw. It skips the stars, checks the one result card reads "x500", presses OK, checks that "draw_list" and "user_info" are requested again, and waits until the draw screen is active. FewerPoolsAfterADrawAreShownAgain copies the same pools, the same art paths, the same lobby preparation, the same scene hook and the same draw. Its only new part comes after skipping: it swaps the served list for the heroes pool alone, presses OK, waits for drawInfoList.Count to reach 1 while the screen is active, and asserts that exactly one JapanDrawSlot is active.

Because the second test is a strict extension of the first, I will fold it in rather than keep both. The first test already reaches the exact moment the second one cares about, so nothing is lost by merging. The cost of keeping them apart is real: every change to the lobby or draw flow has to be made twice, and each run boots a whole session twice.

For the callback to serve a different list after OK, the reply cannot be a fresh array literal built inside the lambda. I will hoist it into a local, pools, set to other then pool, and have the callback return it. The lambda captures the variable, so reassigning pools to hold only the heroes pool, just before OnClickOk, changes what the next "draw_list" reply holds. The reassignment has to come after the user_info count is taken and before OK is pressed, because OK is what triggers the new request. Doing it any earlier could change the reply to a request the test has not made yet.

The final wait becomes stricter. It waits for both drawInfoList.Count == 1 and the screen being active, not just the latter. Then it lets two frames pass so the slots lay themselves out, and asserts that a single slot is active. The longer test probably already keeps the screen's slots in a local named slots from earlier checks, so I can assert on that instead of calling GetComponentsInChildren again. I still need to confirm that slots holds all the JapanDrawSlot components, including hidden ones. If it held only the active ones, the check would prove nothing. The request checks for "draw_list" at lists + 1 and "user_info" stay where they are, so the refresh is still proven to happen.

I also reword the comment before the skip so it says the items pool has ended and one slot stays hidden. The second test's doc comment and body go away entirely, along with its second copy of the scene hook and its try/finally.

What the merged test must pin down is that a refreshed list shorter than the first one neither leaves the screen hidden nor shows a stale slot for the ended pool. It must also keep the existing checks: one draw request, one result card reading "x500", the skip button hidden after skipping, the results hidden after OK, and no job exceptions at the end.